Several test files each carry their own small reflection helper for invoking the program's non-public event handlers and methods, and the copies differ slightly. I want a single shared way to call these handlers from tests, so that they all behave the same and there is one place to fix.

In this file, a private static Click(Window) looks up OK_Click as a non-public instance method and invokes it with the dialog as sender and null event args. It is used for both the first-account setup dialog and the LoginDialog. Elsewhere there is a Call that also searches static members, and DeviceJobsTests has a Call typed to MainWindow. I am moving one general version onto the shared TestRun class: object target, handler name, params args, searching non-public instance and static members. Then I am deleting the local copies.

Here, both dialog branches will call TestRun.Call(dialog, "OK_Click", dialog, null). Passing the dialog as sender keeps what Click did. The two arguments fill params as an array of two, so the call matches OK_Click's signature. This file may still use BindingFlags elsewhere, so that using probably stays. Behaviour should not change, and the existing login and setup tests should still pass.